In the disposal ticket grid handler, the value read from the "LM02_DSTE" column sits in a variable named after the raw column code. That hides what it stands for when it is passed along with the ticket number. Readers should see that it is the facility, with no change in behaviour.

When a selected row in dgvDisposalTickets is acted on and e.RowIndex is above -1, the handler takes the DataView row behind the grid. It reads the "LM02_DSTE" and "Ticket Number" columns as strings and passes both to WMessage.SendCommandMessage with the DISPOSALTICKET type. Then it reloads the tickets. The local holding the first value is called lm02, which just echoes the column code and tells a reader nothing about the argument's role. In this context the value probably identifies the disposal facility or site, so I rename the local to facility.

I leave the column name string alone, because it has to match the data source. Renaming the column in the query or view would be a wider change that touches other code. The rename is purely local and the call keeps the same argument order, so there is nothing else to change and nothing new for a test to pin down beyond the existing behaviour.